The test that checks the four timed box slots on the main window never touches the server. It overwrites the user's asset data in memory with hand-built boxes, then hides and reopens the main window so it redraws them. It therefore proves nothing about boxes that arrive from the backend at login.

I want the same expectations checked against a real seeded account in the server-backed suite: an empty slot, a locked slot, a slot unlocking with about 90 minutes left, and a slot that becomes ready shortly. That way the test covers the path players actually hit.

Today `TimedBoxSlotsShowEmptyLockedUnlockingWithTimeLeftOrReady` lives in `ProfileTests`. It pins the clock with `NetData.SetServerTime(1000000000)` and builds a `CCAssetData` from a small `TimeBox` helper. It assigns that data to `UserInfo.assetData`, then calls `HideToMoreActivityWindow` and `back` so `gameMainWindow` redraws. After that it inspects the `MainWindowTimeBoxItemSc` children of `timeBoxContainerGo`. The assertions cover which content object is active, the `BoxAnimationCtl` state, the lock time text "03:00:00", the icon "box_15", the remaining-time prefix "01:29:5" and the price "15". Finally it moves the clock past the last box's end time and waits for the slot to flip to open.

The weakness is that the boxes never come from the server. Whatever the backend sends at login, and however the client parses it into asset data, is bypassed. The hide/back trick is also a UI path that real players don't take to see their boxes. I want the assertions to hold for data that really round-trips.

So I'm moving the test into `ProfileServerTests`, where a `player` logs into a live account. Keeping the injected version and adding a second copy would duplicate every assertion. The server version already covers what the in-memory one did, so I'm deleting it along with the `TimeBox` helper. I need to check that nothing else in the file uses `TimeBox`. The new test doesn't inject or reopen anything. It waits with `RunUntil(MainSceneWindowManager.instance.gameMainWindow.IsFinishAppearing)` and reads the slots as the window first draws them.

The seeded account has to carry exactly four boxes in this order. They are one empty, one locked with the three-hour, 30-gem kind that shows "box_15", one unlocking with 90 minutes left, and one unlocking with about a minute left. That seed data lives outside this file and must change alongside the test. I still need to find where accounts are seeded and make sure the unlock end times are set relative to the server's current time when the account is created. Fixed timestamps would go stale.

Timing is the delicate part. The "01:29:5" prefix tolerates only a few seconds between seeding and the check. If login and window appearance take longer, the label drops to "01:29:4" and the test fails. I should probably confirm the seeding happens close enough to the assertion, or that the 90-minute box is anchored late enough. The price check "15" assumes the gem cost scales with the remaining fraction of three hours, so it also depends on little time passing.

For the last slot I can't pick an absolute time, because the server's clock isn't pinned anymore. Instead I advance from `NetData.GetEstimateServerTime()` by 61000 ms. That is just past the roughly one minute the seeded box has left, after which the slot should show `openContentGo` with `BoxAnimationCtl.FINISH`. The "wait 1.1" gives the slot a tick to refresh.

The test should pin down four slots and the right content object per state. It should check the locked duration and icon, the remaining time and the proportional price, the ready transition after the clock passes the end time, and that `EngineLoop.Exceptions` stays empty.